The music-muting checks in the shoot script's Update and OnGUI are hard to read. They compare bgMusic's activeSelf against local booleans that are set to true just before, so each check reads as a comparison with a variable whose value the reader has to look up. A second script uses the same pattern. Both should be cleaned up so the conditions read directly, with no change in behaviour.

In Update, a local `a` is set to true and then used only in the pause check, where activeSelf is compared with it before bgMusic is deactivated. OnGUI does the same with a local `s` in the IsGameOver branch. Comparing a bool with a constant true gives the same result as the bool itself, so both temporaries do nothing except make the reader trace where they are set. I'll drop the locals and test activeSelf directly. I could instead turn them into named constants, but that keeps the pointless comparison, so inlining is cleaner.

The meaning stays the same. The pause branch still deactivates bgMusic only when Ispause is set and the object is active. The game-over branch still clears Ispause before its activeSelf check. The Escape handling, the MusicOn check and the isSound guard are left alone. Another script has an equivalent Update and OnGUI with the same `a` and `s` locals, and I'll apply the same simplification there so the two stay in step. There are no edge cases, because activeSelf is a plain bool. If there is a test, it should confirm that pausing or reaching game over with the music playing still deactivates bgMusic, and that with the music already inactive nothing changes.